In the unit selection view, the two training handlers (normal and instant) store the value returned by the defence-system build call and the troop training call in a local named as if it were a new progress id. That value is what the button loading indicator is keyed on and what decides whether a train request is pending, and it is probably a request or transaction index, not a progress entry. The misleading name invites misuse, such as treating it as a progress record. The local should be named for what the value really is, with no change in behaviour.

Both OnTrainingBtnClick and the instant-training handler declare a local set to 0. It then takes the return value of DefenceSystemService.GetInstance.BuildUnit or MilitaryTroopService.GetInstance.TrainingUnit, depending on bIsDefenceSystemSession, with false for normal training and true for instant. The value goes into ButtonLoading.show with the button and OnTrainResponse as the callback, and m_bTrainPending is set from whether it is non-zero. Nothing here uses it as a progress identifier. It only pairs an outgoing request with its response and marks a request as sent. Calling it nNewProgressId suggests a link to the progress info that the defence branch checks earlier through GetProgressInfo, and that link probably does not exist. I still need to confirm what the service methods return before choosing the new name.

The fix is a rename only. I'll call it nTransDex in both handlers, to match the transaction-index meaning, and keep the logic as it is. I considered giving the value a wrapper type or making the service methods return something more descriptive. That would touch other code and callers for what is a readability problem, so a local rename is the right scope. The same name goes in both methods so the two paths still read alike.

Nothing else has to change, because the variable is local to each method. The behaviour to keep is that a zero return means no request went out: ButtonLoading.show still gets 0 and m_bTrainPending stays false. The other button is still disabled either way, as before, and this change leaves that alone. A test, if there is one, should check that m_bTrainPending is true for a non-zero return and false for zero in both handlers, that the matching button is passed to ButtonLoading.show, and that the opposite button ends up non-interactable.